The local variables in `MagazineInfo.Article.ReadFromLocalisation` have names like `format`, `text`, `text2`, `format3` and `num`. They say nothing about what each one holds. That makes it hard to follow how an article's title, content type, content lines, image and price are read from the "MagazineContent" localisation data. It is also easy to mix up a lookup key with the string it resolves to.

The method should read clearly, with names that show which values are keys and which are resolved values. Its behaviour must stay exactly the same, so magazine articles load as before.

The method builds a key from `Article.titleFormat` and resolves it with `Language.Get`. If the result contains the "#!#" marker, it returns null. Otherwise it builds the `Article`:
- it parses the content type through `Language.GetFromCache` with `LanguageCode.AA`,
- it loops over numbered content lines,
- it reads the image,
- it parses the price with `int.TryParse`.

Nearly every key and value has a generic name, and `text`/`text2`/`text3` mean different kinds of thing. `text3` is a key, while `text` and `text2` are resolved strings. That is exactly the confusion I want to remove.

The fix is a pure rename:
- the formatted strings become `titleKey`, `typeKey`, `contentKey`, `imageKey` and `priceKey`,
- the resolved strings become `title` and `typeName`,
- the loop counter becomes `line`.

I'm deliberately not restructuring anything, such as extracting a helper for the repeated `string.Format(..., magIndex, articleIndex)` plus `GetFromCache` pattern. Keeping the edit to names makes it trivially reviewable and keeps the risk at zero. The same kind of cleanup is going into `MonsterCharacter` and `PlayerSheet`, so this fits that effort.

The subtle part of the loop needs to survive untouched. It first tries the `AA` cache with the extra `true` argument. If that is empty or holds "#!#", it falls back to `Language.Get`. If the fallback succeeds, it stores the key, not the text, in `article.content`. This is intentional, so that switching language doesn't keep stale text. With the rename it reads clearly as `contentKey` being added. The loop still stops at the first line where both lookups come back empty or with the marker. The counter still starts at 1 and increments only after a line is added. I'll double-check that no reference to an old name is left behind, since a missed one would either fail to compile or, worse, pick up a differently scoped variable.

No callers change, because the signature and return value are identical. A test should load a known magazine and article and confirm the following:
- A missing title yields null.
- `contentType`, `image` and `price` match the data.
- Content lines are collected in order up to the first gap.
- A line available only through `Language.Get` is stored as its key rather than its translated text.